When a tiled map is torn down, its grid views and boundary line objects are only dropped from their dictionaries. They stay in the scene, and their materials pile up. Occupied-grid highlighting is also wrong for cells at negative coordinates. Teardown should fully clean up visuals and materials, and occupancy should be correct for negative positions.

The cleanup path nulls m_kChunks and then calls Clear() on m_kGridViews and m_kBoundaries. Nothing is destroyed, so every TiledGridView and every boundary LineRenderer GameObject is orphaned. Resources.UnloadUnusedAssets runs afterwards, but it probably can't reclaim objects that are still live in the scene. The single-boundary removal path destroys the line's GameObject but not its material. Reading renderer.material probably instantiates a copy that Unity doesn't free with the GameObject. I'll call Destroy on each grid view before clearing, and for each non-null boundary line destroy its material and then its gameObject, mirroring the per-id removal, which also gains the material destroy. The null check matters because a destroyed LineRenderer compares equal to null.

Separately, the occupancy check casts gridPos.x/2 and gridPos.z/2 to int. That truncates toward zero, so for example -0.5 maps to 0 instead of -1, and the wrong cells get marked for negative positions. Mathf.FloorToInt fixes this. A test should check a negative grid position against the expected cell, and should check that after teardown no boundary or grid objects remain in the scene.